The phone test helper can only launch the app on a brand-new temporary database. Because of that, no test can show that data such as a signed-in customer or a saved favourite is still there when the app opens again. Tests need a way to restart the app on the database it last used.

Today the helper's Start builds a fresh folder under the temp path in a local variable, creates the folder and passes it to global::Phone.Host.Start. That path is lost as soon as Start returns, so nothing can bring the app up again on the same local db. The new account and favourites tests work with stored customers and stored favourites, and checking that this data persists across a relaunch needs the same folder a second time.

The simplest approach is to keep the folder in a static field and add a Restart that calls Host.Start with it. I prefer that to making Start take a folder parameter, because callers would then have to manage temp paths themselves. One catch is that Restart before any Start would pass a null folder, so it only makes sense after a Start. Another is that the field is shared and static, so tests running in parallel could overwrite each other's folder. That needs a look at how xUnit parallelism is set up. A test should sign in, call Restart and check that the profile still shows the stored customer.